The update helper checks the installer's signature, then pauses for 1.5 s before it starts the installer. During that pause nothing stops another program from copying a different file over the installer. If that happens, the file that runs is not the one that was checked. The file the helper starts must be exactly the file it verified. A write attempted during that window should fail, and the original installer should still run. The Wine test suite should show this end to end, with results that do not depend on how long Wine takes to start.

Today the helper takes the lock mutex and waits for the old application to exit. It confirms the installer exists, validates its own executable and the installer with GarreVioSignatureValidator, and builds the arguments. It then checks that no installer is already running from that path, sleeps 1500 ms, and starts the installer through the shell. Between the installer check and Process.Start, the file is just a path on disk. Nothing the helper does stops a write to it, so the check and the launch can refer to two different files.

I want the helper to open the installer before checking it and keep it open until the helper exits. The handle allows other readers but no writers, so the launch, which only needs to read the file, still works, while an overwrite is refused. I considered checking the signature a second time just before starting the installer, but that only makes the gap smaller. Copying the installer to a private location first would also work, but it adds a second file to clean up, and TryCleanupDownloadFolder already deals with the download folder. The open handle is the smallest change that ties the check to the launch. Because the helper now has more early returns while holding the mutex, I'm also wrapping that section in a try so the mutex is released on every way out.

On the test side, the existing Run and Update block until the process exits. This test has to start the helper, act while it is still running, and only then collect its exit code. So I'm splitting Run into Start, which returns the Process, and a static ExitCode that waits, disposes, and returns the code. Run stays as a one-line composition of the two. Update gets the same treatment through StartUpdate. Existing tests keep calling Run and Update unchanged.

The test has to work on a copy. It copies the release's Setup folder into the job folder with cp -r, so the fixture's own Setup.exe stays intact for the other tests and serves as the byte reference. It starts the helper with the signing thumbprint, sleeps 1000 ms so the write lands inside the 1.5 s pause, and then tries to overwrite the copy with the GarreVio executable. The overwrite must go through wine cmd /c copy /y rather than a Linux cp. Sharing modes are enforced by Wine itself, so only a write made through Wine would see the helper's open handle.

The timing matters in two ways. The first Wine call in a fresh prefix creates the prefix, which can take far longer than the pause. So the fixture now runs wineboot once up front, keeping that cost out of every test. If the helper were still slow and the copy landed before the file was opened, the installer check would see the GarreVio binary in place of the installer. The helper would then probably exit with 1, so the test should fail loudly rather than pass by accident.

The test pins down four things. The helper still exits 0. The copy returns a non-zero code. The installer's bytes equal the fixture's Setup.exe. The captured log contains /LOG=, which shows the checked installer actually ran with its arguments.